The static `ChoiceItemProvider` property on the generated `DialogueCommunicationChoicePopup` class doesn't read its delegate value correctly. The getter relies on a generic static-reference reader that doesn't suit delegate types. The property needs to read and write a `FairyGUI.ListItemProvider` reliably, so the choice list can get its item provider.

Right now the `ChoiceItemProvider` getter calls `ReadStaticReference<FairyGUI.ListItemProvider>` on `NativeFieldInfoPtr_ChoiceItemProvider`, and the setter calls `WriteStaticReference`. The value is a delegate, so a reader that probably expects an ordinary wrapped object type is the wrong fit. That reader's constraints and existence in this class still need a look. I'd rather not loosen a shared reader for every generated class. Instead I'll make `DialogueCommunicationChoicePopup` partial and add a small companion part with two helpers. The first, `ReadStaticDelegate<T>` constrained to `Delegate`, pulls the raw pointer with `il2cpp_field_static_get_value` and wraps it through `Il2CppObjectPool.Get<T>`. The second is a matching `WriteStaticReference(nint, Delegate)` that stores the object pointer.

This keeps the generated file's shape and only adds the partial keyword and swaps the getter call. One edge case is an unset field. A zero pointer should probably come back as null rather than throw, and that is worth confirming in the pool lookup. A test should check that assigning a provider and reading it back returns a usable delegate. It should also check that reading before anything is assigned yields null.